In the food list grid code, the duplicate-check loop holds each star-marked header row's ID in a one-letter variable, `g`, which says nothing about what it holds. I want it renamed so readers can see it is a header row's ID, with behaviour left exactly as it is.

The loop walks `grdFoodList` from row 1. For each row whose "Number" column trims to "★" and whose "ID" is not null, it converts the ID with `NMService.ConvertToInt` and compares it with `id`, taken from column 2 of the current row. On a match it shows message I2046, clears `wMenuEditFlag` and copies the header's "Name" into column 4 of the current row. The value being compared lives in a variable named `g`, which gives no hint that it is the ID of a header row.

I'll rename it `headerId`. That fits the parallel rename of `c` to `nameCol` in the food-kind setting code. The rename is only the declaration, the assignment and the `id==headerId` comparison. The condition, the default of 0 and the control flow stay as they are. A renaming tool could do the same job, but the scope is only three lines in one block, so editing by hand is just as safe. No new test is needed, because a duplicate star-row ID should still raise I2046 and copy the name, exactly as before.